The byte-slice type `ArraySlice<byte>`, used throughout the TLS record layer and the receive path, exposes its basic operations under unclear names. Its length is read through two different members. Its emptiness check, its sub-range method and its shared empty instance are equally opaque. Code such as the record deserializer's decrypt-and-strip-padding logic is therefore hard to read and review. The slice should offer `Count`, `IsEmpty`, `Slice` and `Empty`, matching the conventions of `Span`/`Memory`. All callers should use these names, and behaviour must stay exactly the same.

The record deserializer works almost entirely in `ArraySlice<byte>` operations. `Deserialize` first checks that at least 5 header bytes are present. It then compares the body length against `header.mjcgp` and cuts the record body out with a start-and-length call. The decrypt routine takes the tag off the end and scans backwards over zero padding. It reads the inner content type from the last byte and slices it off. Each of these steps goes through members named `igxxi`, `ejzto`, `etzdn` and `mlqfs`. Those names say nothing, so a reader has to work out from context that they mean length, emptiness, sub-range and the empty instance.

Length is the worst case, because it exists twice. The receive loop and the dataflow channel read `bclaz` in some places and `igxxi` in others. They sometimes do this on the same value: the copy routine takes `target.bclaz` as the requested size and then `Math.Min(target.igxxi, ...)` for the chunk. That strongly suggests both return the element count. Before I merge them into one `Count`, I still want to check that neither adjusts for an offset.

I am choosing the `Span`-style names over something more descriptive of my own. The type already behaves like a memory slice, and anyone reading TLS code will know `Count`, `IsEmpty`, `Slice(start, length)` and `Empty` on sight. The sub-range call is the one I must keep exact. Every existing call passes a start and a length. Examples are `etzdn(0, dataRecord.igxxi - ivzqc)` and `etzdn(receiveBuffer.nkkoq, kmzrg - receiveBuffer.nkkoq)`. So `Slice` keeps start-and-length semantics and must not quietly become start-and-end. I am leaving `Skip`, `tjirn`, `rmlud` and `zsskh` alone for now, so the rename stays small and mechanical.

The rename reaches well past this file. `DeserializeRecordResult` builds its static empty result and the `zuyts` helper from `mlqfs`. The record serializer computes record counts and buffer sizes from the payload length and loops until the remaining slice is empty. The session receive loop, `ReceiveResult` and the TLS dataflow channel all use the old members. Other places that depend on these members probably exist, and the compiler will find any I miss. The old members go away entirely rather than staying on as aliases, so nothing can keep calling the unclear names.

There are a few edge cases to keep identical. `IsEmpty` must mean a count of zero, never a null backing array. The bare-header check in `Deserialize` must keep returning a `wnlol` result with empty content and complete-record slices, and the untouched input as context. The special case for a 2-byte `xgrru` record in the decrypt path must still compare against exactly 2. The inner plaintext limit of 16385 and the outer limit of 16384 must not move. In the serializer, a zero-length payload must still size the pooled buffer at 4096 plus the per-record overhead.

Tests should pin behaviour, not names. For the deserializer, I want cases where:
- input under five bytes yields the incomplete result with empty slices;
- a partial body reports the right missing-byte count, `header.mjcgp` minus the body length;
- trailing zero padding is stripped and the last non-zero byte becomes the content type;
- all-zero plaintext fails;
- empty handshake or alert records are rejected;
- leftover bytes after a record are carried forward.

On the serializer side, one test should split a payload larger than 16384 bytes into multiple records.